The link-writing part of the network XML writer no longer builds against the rest of the writer and the model classes. It calls the lane-link start/end data, the frame point conversion and an element-ancestor helper in forms those types no longer offer. The per-version list of link sections and the attribute-placement rule use names whose meaning is unclear, and code elsewhere needs to know whether a file link should be dropped or rebuilt. Please bring this part back in line so that saving links works again, and give the unclear members readable names.

Today, when the writer fills in a link element, it sets the optional surcharge and thickness attributes and then runs a fixed sequence of section writers picked by version. From 201 on there are eight steps, below that six. The steps are referenced through context members called wkw to wld and wle to wlj, which say nothing about what they write. SetOptionalAttribute finds where to insert a new attribute with a predicate called wkm, and WritePoints converts each point through Network.Frame.knb, passing a System.Windows.Point. The usage writer and WriteLaneRanges read StartTick, EndTick, StartDistance, EndDistance, FirstNonZeroPair and Counts on LaneLink as properties, and the split code collects ancestors with link.Ancestors() on an XmlElement.

These calls don't fit the current types. The lane writer alongside already calls LaneLink.StartTick() and EndTick() as methods, so the lane-link data is exposed through methods, and the rest of that group probably is too; this needs a check against the lane-link type. Ancestors() belongs to the LINQ-to-XML node types, not to System.Xml.XmlElement, so unless some extension provides it the call cannot resolve. I also want the frame conversion to take plain X and Y plus the flag, under a name that says it resolves a point.

For the section lists I name the steps by what the section writers in this class do: user-defined attributes, start usage, points, label, lanes, vehicle types, lane ranges and end usage. The 201-and-later list keeps all eight in that order; the older list has six, without the user-defined attributes and lane ranges. Order matters because it is the child order in the file. The insertion predicate becomes IsAfterLabel, and the SetOptionalAttribute comment should say so.

For ancestors I add a small private iterator, GetAncestors, that follows ParentNode while it is an XmlElement. It stops at the document node, since XmlDocument is not an XmlElement, and yields nothing for a detached element. It does not include the element itself, so only true ancestors go into visited.Visited, as the comment above that line describes. I prefer this to pulling in another XML API for one helper.

The link context also gains two queries that callers elsewhere probably need. ShouldRemove is true when ElementsById has the id and either the model has no road for it or the edit tracker's road cache reports it added or changed, so the file element gets rebuilt from the model. ShouldCreate is true when the model has the road and either the file has no element for it or its id is in ProcessedIds. This depends on ProcessedIds holding the ids whose elements are being removed, which I still need to confirm at the call sites. Other files are moving in step: the lane writer now uses GetFromLanes, GetToLanes and GetLanewidths, and FormatLaneKey is now called through LaneXmlWriter. Any remaining callers of the old names need a look.

Tests should check the child order of a written link for a version at or above 201 and one below it, including that lane ranges and user-defined attributes appear only in the first. They should check that the usage element takes the 1300-and-later form with separate tick and distance attributes, and the combined lane key below 1300. Point coordinates should match what the frame's point resolution returns with the link's flag. After a split, Visited should contain every ancestor element of both links and not the links themselves. Finally, ShouldRemove and ShouldCreate should be checked for a road missing from the model, one missing from the file, a changed one and an unchanged one.